When an existing preselection (sale/rental) order or laundry (send-wash) order is saved again and every line in the incoming list is new, with no stored ID, the lines already stored for that order are not cleared properly. The order should end up holding exactly the lines that were just submitted. This matters because staff often replace an order's whole content. If the stale lines stay, or the save breaks, the order shows wrong dresses or the wrong number of items. Both order types should behave the same, and a test should prove it.

In both save paths in the BLL, the update branch collects the IDs of incoming detail rows that still have an ID above 0. That is the `!isAdd` branch for the rental/preselection details and the `!bIsNew` branch for the send-wash details. The collected IDs go into `listAlreadyIDs`, and stored rows for the order whose ID is not in that list get deleted. If the caller sends only new rows, nothing passes the `item.ID > 0` check and the list stays empty. The delete then runs with an empty "not in" list. That is probably invalid SQL, or at least it does not delete what it should, so the old lines are never replaced.

The smallest fix is to seed `listAlreadyIDs` with 0 in both places. The code already treats only `ID > 0` as a stored row, so 0 matches no stored row. With 0 in the list, the "not in" clause is never empty, and when every line is new it deletes every stored line of the order. I could instead branch on the empty list and emit a plain delete-by-order-number. That adds a second query shape in two places for no gain. The seed keeps the existing statement as it is and only needs a comment explaining why the 0 is there. I still need to check how the list is joined into the SQL, to be sure a leading 0 is formatted like the other values.

The existing test already saves a new preselection order for a customer and a new laundry order, then reads back their fresh numbers. I'll pull the customer into a variable so the second save uses the same one. Then I'll save each order again under its stored number (`Dsro_Number = rental`, `Dswo_Number = wash`) with a single new line: dress LF7402 for the rental order and a blank detail for the wash order. Both saves must report success. The rental detail table must yield LF7402 and not the original LF7401. The wash detail table must hold exactly one row, so the replaced line is really gone and not just added to.